The menu test rig has two gaps. Volume, sensitivity and invert-axis settings that one test changes stay in the game manager's static state and carry over into later tests, which makes results depend on test order. Also, the rigged settings panel's delete-stats button has no button sound, so a test cannot check that muting audio effects silences NGUI button sounds. Tests should start from default settings and be able to make that check.

MenuRig extends LevelRig and builds the main menu scene plus a settings panel for tests. GameManager keeps AudioEffectsVolume, MusicVolume, JoystickSensitivity and InvertJoystickAxis as statics. The menu tests mute audio and change sensitivity, and the pause-menu test ticks an invert-Y checkbox, so those values survive into whatever test runs next. Resetting them in each test would be easy to forget. I would rather have MenuRig implement IDisposable, since xUnit disposes each test class instance, and put the values back to their defaults there: 1 for both volumes, 0.5 for sensitivity, false for invert. LevelRig probably has its own Dispose that tears down the host, so my explicit IDisposable.Dispose sets the statics and then calls that Dispose. I still need to check how LevelRig declares it, so the call does not loop back into itself and the base teardown still runs.

For the sound check, the delete-stats button in the rig gets a UIButtonSound and an AudioEffect_Button. Then the mute test can assert that the UIButtonSound volume drops to 0 once the sound checkbox is cleared. This probably depends on AudioEffect_Button reading GameManager.AudioEffectsVolume, which is another reason the reset has to happen between tests.